The recording HUD builds its status label in a local called statusLabel2. The trailing "2" means nothing, since no first status label exists in that method. Rename the local to a plain descriptive name so the constructor reads clearly. Behaviour stays exactly as it is.

In the RecordingHudForm setup, a ModernTextLabel with the text "Recording" is created as the local statusLabel2. That label is then assigned to _statusLabel. The numeric suffix suggests a second copy of something, but there is only one status label here, so the name is misleading. I'm renaming it to statusLabel and updating the assignment to _statusLabel to match. The same kind of cleanup is going through other forms at the same time: _paths20 becomes _itemPaths, and num, num1 and num2 become value, aspect, extent, dragX and dragY.

I'm deliberately leaving the nearby sourceLabel2 / sourceSizeLabel pair alone in this step. That pattern is murkier and would need its own look. Renaming a local changes nothing at runtime, and the label's properties and accessible name stay the same. The only thing to check is that no other statusLabel local in the same scope would clash with the new name. A build is enough to confirm this; no behavioural test is needed.